Under Mono, the group Save As dialog loses whatever is entered in its last row, because that row is the grid's row for new entries and does not keep values there. Closing the dialog, or disposing it from the tests, can also throw. Every group entry should keep its values, and disposal should be quiet.

Right now the grid relies on its built-in row for new entries and adds only gMax - 1 rows, so the entry at index gMax - 1 lives in that row. Under Mono that row does not hold values, so the last entry is lost. I want to turn off AllowUserToAddRows and add all gMax rows explicitly. That way each entry gets a real row. I could instead special-case the last row when reading it back, but that would keep a row whose behaviour differs between runtimes. Adding and removing entries is already handled by our own buttons on the last entry, shown in RowEnter, so users don't need the built-in new row.

The second problem is RowEnter. It casts Owner to MainForm and reads prjGroupList.gMax. Under Mono, Dispose clears Owner first and the grid then enters a row once more, which leaves form null. I'll return early when it is null. The test harness now disposes open forms in reverse order, so dialogs go before their owner. A test should pin down that all gMax rows keep their values, including the last, and that disposing the dialog throws nothing.